Running the expense Excel export a second time to a path that already has an earlier export fails. This happens because the existing workbook is reopened instead of being replaced. Users who re-run a report into the same file should get a fresh workbook that holds only the new period's data. We also want a test that keeps this from regressing, which means the report tests need a way to aim two exports at the same path.

The report code builds its workbook with an ExcelPackage constructed from a FileInfo of vFilepath. That constructor loads the file if it already exists. The next step adds a worksheet named "Sheet1", and the nearby comment says that throws when the loaded package already has a sheet by that name. So a second export to the same path fails, and ExpenseExcelReport probably returns false. One way around it would be to reuse or clear the existing sheet. But leftover sheets, styles or stale rows could then leak into the new report. Building the package in memory, with no file behind it, always starts from an empty workbook. The export presumably still writes the result to vFilepath afterwards, but I still need to confirm how the save call handles a package that has no file.

On the test side, the Export helper always generates a unique path. I'll give it an optional path argument that falls back to the GUID-based name when none is passed, so existing callers stay the same. The new test exports May 2031 to a fixed path and expects 2 rows. It disposes that package, then exports June 2031 to the same path. It should see exactly one row, with column 14 equal to 9202. That proves the file was replaced rather than appended to or rejected. The second package must also be disposed.